The formula evaluator in the Cyberen.CSV code folds leftover operators into values in two separate places: once when a ';' ends an argument, and once at the end of the expression. The two copies are identical, so a fix to one can silently miss the other. Merge them into a single shared routine so both cases behave the same. Evaluation results must not change.

The shunting-yard pass applies pending operators at two points. The first is when a ';' closes an argument, after any buffered token has been parsed and pushed. The second is at the very end, after the last token has been pushed. Each point holds its own copy of the same loop. While ops is non-empty, it pops the right operand and then the left operand from the value stack, pops an operator, and pushes the result of ApplyOperator. The comment that explains the binding order (later operators bind first among those still pending) sits only beside the end-of-expression copy. I'll move the loop into one private static helper that takes the value stack and the operator stack. That comment moves onto the helper, so it covers both callers.

I'm choosing a plain helper over anything more elaborate because the two bodies are exactly the same and the helper needs no other state. Popping right before left has to stay as it is, because subtraction and division depend on operand order. Behaviour should stay the same, including what happens when there are too few operands, since Pop still throws as before. The caller code around each point, such as the token flush and op.Clear(), stays where it is. Tests should cover a chain like "1-2-3" at top level and inside a ';'-separated argument list, and check that both give the same results as before.